Three flows break or can hang with no warning. First, syncing remote localization can freeze when the utility script writes a lot to stderr, and a stuck editor sync is worse than a failed one. Second, pressing a shop button should send the "shop_try_buy" event to AppsFlyer, and that should be checked. Third, a cloud save followed by a load of the same slot should return the saved bytes, and both calls should always report back, even on error. The end-to-end tests should cover all three so they do not regress.

The sync helper starts the script with both stdout and stderr redirected. It reads stdout to the end and only then reads stderr. If the script writes more to stderr than the pipe buffer holds, the script blocks on that write and never closes stdout, so the sync never returns. The helper is being changed to drain stderr in the background, then wait for the process and dispose of it. My test writes a small Python script that writes "warning" 20000 times to stderr and then prints "done". It points `localizationUtilityScriptPath` at that script and runs `SyncRemoteLocalization` on a task with a 30-second limit. A hang then fails the assertion instead of stalling the whole run. In the same test, before the localizer loads, I add an XML comment just after `<strings>` in en.xml. That pins down that the existing lookups (Да, Hello) still resolve when the synced sheet carries a comment. I have not checked whether the parser needed any change for that.

For analytics, `TrackPermissions` registers `TE_ShopTryBuy` twice, once as "shop_try_buy " and once as "shop_buy ", and never registers `TE_ShopBuy`. The duplicate probably makes the try-buy mapping ambiguous and leaves shop_buy unroutable. The permission is being corrected. In the test I step the host twice, take a call-log mark, press the first `ShopButton`, and assert that an `AppsFlyer.trackRichEvent(shop_try_buy` call appears after the mark. I use StartsWith because the registered name has a trailing space.

The save-game provider issues the read or commit right after asking for the save to open. It does not wait for the open callback, so `meta` can still be null, and the save path simply returns without invoking its callback. The fix nests the read and commit inside the open callback and invokes the callback with an error when opening fails. My test saves byte 7 to "progress", chains a load inside the save callback, steps the host three times, and asserts that the loaded bytes equal the saved ones. That covers both the ordering and the callback reaching the caller.

Nothing else in these tests should move. The existing leaderboard and analytics assertions stay as they are, and the new checks run after them or before the call-log mark.